In the measurement-editing handler of MeasurementsView, the mapped working copy of the measurement is held in a one-letter variable, `m`. Next to the original `measurement`, this makes the logic that maps back only on a confirmed dialog hard to read. The copy should get a descriptive name, matching the clearer naming being applied in other views and bindings, and behaviour must not change.

Right now the handler maps the selected measurement into a new MeasurementViewModel called `m`. It resolves that copy's Frame from the competition's frames by FrameId and returns early if no frame is found. It then loads the frame image and opens PerformMeasurementWindow on the copy. Only when ShowDialog returns true does it map the copy back onto `measurement`, set the timestamp from the frame's TimestampToUse and call UpdateMeasurement. The weak point is that `m` and `measurement` sit side by side, so a reader can easily confuse which object is the copy and which is the original. That distinction is the whole reason a cancel leaves the original untouched. Renaming it to `mappedMeasurement` makes the copy-then-map-back intent readable without relying on the comment.

I'm keeping this a pure rename. I'm not restructuring the method or inlining the lookup. The null-frame early return, the mapping direction and the timestamp source all stay exactly as they are. Every use of `m` in the method has to be updated consistently. The other views and keyboard bindings get similar renames, but those are separate edits. No new test is needed. Existing behaviour around cancel versus confirm should still hold, and a compile is the real check.